The service methods that fetch JSON keep the raw response body in a variable called `userlist`, even when it holds posts, menus, news, app versions or registration data. The name misleads readers. It should describe what the variable really holds, and no behaviour should change.

In this method, `userlist` holds the response body read with `ReadAsStringAsync`, which is then deserialized into `List<PrimaryModel>`. A "null" body falls back to an empty list. The body is not a list of users. It is the raw JSON text, and the name looks copied from the one getter that really does return `UserInfo`. The same pattern repeats across the other service and PagePublic getters, so I rename it to `json` in all of them at once. That way one method does not drift from the others. I keep it a pure rename. The blocking `.Result` calls, the missing status checks and the differing null handling are separate concerns that I leave alone.

Since nothing but the identifier changes, the only risk is a missed use. In the menu cache method, the string is also written to `menu_public.json`, so that write has to pick up the new name too. The build catches any reference that slips through. Existing behaviour tests, such as the "null" body giving an empty page here, should pass unchanged.